The controller factory no longer compiles. Its using list pulls in controller namespaces that this project does not build, such as the CE, bin, capture, ingest and metadata controllers and the instanciation namespace. The remote layout-form factory method also refers to ICtrlLayoutForm by its bare name, and that name is now ambiguous because more than one imported namespace seems to offer an interface with it. I want the factory to build against what the project actually contains. The remote layout-form controller must still be created and registered exactly as before, so the remote screens keep working once they are built.

Today the CtrlFactory partial imports a long list of Controler sub-namespaces: CtrlCE, CtrlBin, CtrlLogicCaptureSF, CtrlCEPlaylist, CtrlDragAndDrop, CtrlCEBin, CtrlCECDBTree, CtrlCaptureServer, CtrlCaptureServerAction, CtrlNewIngest, CtrlMetadata, User, plus Architecture.Instanciation. As far as I can tell these are probably not part of this project, so each directive is a compile error on its own. The file also imports both CtrlData and CtrlRemote. CtrlData now contains ICtrlLayoutFormInternal deriving from ICtrlLayoutForm, which suggests CtrlData has its own ICtrlLayoutForm. With both imported, the bare name in CreateRemoteICtrlLayoutForm can't be resolved. That method forwards _creator and _ParentWindowGuid to m_InstanceManagement.CreateInstance and registers the result through ControlerManagement.ControlerManagement.AddInstance.

For the unused imports, the fix is simply to drop them. The remaining directives (CtrlPlaylist, CtrlUserManager, CtrlData, the recorder and player SF logic, CtrlContextMenu, CtrlRemote, System.Windows) stay. For the ambiguity, the dispatcher file solves the same clash with a using alias. Here the name appears in only three places in one method, so I'd rather write it as CtrlRemote.ICtrlLayoutForm inline. That matches how the method already writes ControlerManagement.ControlerManagement. Because the file sits in TORBETOR.IPDirector.Controler, CtrlRemote should bind to the sibling namespace. I still need to check that nothing else called CtrlRemote, such as a type, shadows it there. I also need to check that no other partial of CtrlFactory still relies on the imports I'm removing, since using directives are per file.

The behaviour should not change. It is the same interface type, the same two constructor arguments, and the same registration. Any caller that compares the returned type against the remote interface should still match. The main check is a clean build of the controller project. Beyond that, a test should create the remote layout form through the factory with a creator string and a parent window Guid. It should then assert that the returned object implements CtrlRemote.ICtrlLayoutForm and that ControlerManagement now tracks it.